Several test files each hand-roll their own polling loops for "wait until the server is listening" or "wait until a condition holds", with different retry counts, intervals and timeout handling. Waiting should behave the same everywhere, so tests are shorter and their timeouts predictable.

In this connection-churn test, readiness is detected by opening a throwaway TcpClient to 127.0.0.1 in a loop. It retries while i < 50 with a 100 ms delay, and lets the SocketException escape after that. The final wait spins up to 100 times at 100 ms until closed reaches 400. Other test classes repeat the same ideas with their own Stopwatch-based WaitFor helpers, 15 s or 8000 ms limits, and inline TcpClient probes. I want one shared ArchiveFixture.Until(condition) that returns whether the condition was met, plus ArchiveFixture.Listening(port) for the probe. Then each test states only its condition.

Until returns a bool, so callers that must fail on timeout need to assert on it. The other files wrap it that way. Here the final Assert.Equal(400, closed) still catches a shortfall. The readiness wait's result goes unchecked, though, so a server that never listens would surface later as a connection error. Until is synchronous, so inside this async test it blocks the thread while polling. I should check that this doesn't starve the background server task. The old per-file helpers and the unused System.Net/Sockets usings go away elsewhere.